The goods receipt archive only opens an empty placeholder window, so nobody can look up past receipts or correct their prices. It should show all receipts, newest first, and let the user narrow them by article number, by document number (delivery note or own order number) and by supplier. For the receipts the user selects, it should print labels and set the purchase price: by hand, to the standard supplier's purchase price, or to the article's average purchase price. Correcting receipt prices matters because wrong purchase prices otherwise stay in the stock records.

Right now `Run()` in the `Wareneingangsarchiv` entry point builds a bare `Form` whose title is the class name and shows it as a dialog. There are no receipts, no filters and no actions. The need is plain: the archive has to be a real screen over `tWarenLagerEingang`. It joins the article, user, storage location, warehouse, supplier order line, supplier order and supplier, so each row carries enough to identify and search it. `Run()` then opens this new form in place of the placeholder.

I filter in SQL and not on rows already loaded. Each filter box re-runs one parameterised query on `TextChanged`, with `@cArtNr`, `@cBeleg` and `@cLieferant`. An empty value means "no restriction" and anything else is a prefix `LIKE`, so the archive pulls every receipt into memory only when all filters are empty. The document filter matches either the delivery note number or the own order number, because users know one or the other. Sorting by `dErstellt` and then the receipt key, both descending, keeps ties stable. Price actions work on the selected rows and go through an `UPDATE` keyed on `@kWarenLagerEingang`. For the average price, that update takes `fEKNetto` from the article. Selecting nothing should probably do nothing.

The test drives `CYLATRO_Wareneingangsarchiv` through the fake connection. The fake answers the archive select with two receipts when the supplier filter is empty, and only the newer one otherwise. The test checks that the only dialog is `WareneingangsarchivForm` and that the grid first lists both article numbers, newest first. After "Mül" goes into `tbLieferant`, it checks that the grid shows only the matching one and that the last query carried that supplier value. It then selects the first row, clicks the context-menu entry for the average price, and expects exactly one such update for receipt 12. It also expects a return value of 0.